The uninstall logic in InstalledAppsService has no unit tests. It splits a registered uninstall command into executable and arguments, rewrites MSI install switches into uninstall switches, and maps process exit codes to success, restart-needed or failure. All three are private, and the exit-code mapping is buried in the method that runs the process. As a result, nobody can check quoted paths, unquoted paths with spaces, malformed quotes or codes like 1605 and 3010 without actually uninstalling software. I want this behaviour covered by fast tests that never start a process, and the runtime behaviour must stay the same.

Today TrySplitRegisteredCommand and NormalizeMsiUninstallArguments are private static helpers. The exit-code interpretation sits at the end of the process-running method as a switch on process.ExitCode. It treats 0 and 1605 as removed, 1641 and 3010 as success with RequiresRestart, 1602, 1603 and 1618 as specific failures, and anything else as "Exitcode N:" followed by the cleaned stderr or stdout. I can't test that switch without a real Process. The result record RemovalCommandResult is also private, so a test couldn't inspect it anyway.

The smallest move is to lift the switch into a pure static FromExitCode(int exitCode, string error, string output). The process method then just calls it with process.ExitCode and the captured streams, and the messages and branches stay identical. The two parsing helpers and RemovalCommandResult become internal rather than public. This probably relies on the test assembly already having InternalsVisibleTo, which I should confirm. The alternative is to extract an interface or inject a process runner. That would be heavier and would touch IInstalledAppsService, which I don't need to change. CleanProcessError stays private, but FromExitCode's default branch still exercises it.

The tests should pin down several things. A quoted executable path containing spaces splits correctly, and so does an unquoted "C:\Program Files\..." path followed by switches. "MsiExec.exe /I{guid}" normalizes to "/X{guid}". A quoted command missing its closing quote is rejected with an error containing "Ungültiger Deinstallationsbefehl". On exit codes, 0, 1605, 3010, 1641, 1603 and an unknown code such as 5 should give the expected Success/RequiresRestart pair. For the unknown code, the message should show how CleanProcessError turns a CRLF in stdout into spaces when stderr is empty.